The roof generator test class keeps its window under test in a field called `Form`. That is also the name of the WinForms type the tests use, for example in the loop that closes stray message boxes. Inside that loop, `Form` means the type in one spot and the field in the next, so the intent is hard to read and the compiler may resolve it the wrong way. Please give the field a name that cannot be mistaken for the type. The tests should keep doing exactly what they do today.

The test class holds a single instance of `frmMain` in a read-only field named `Form`. It is disposed in `Dispose`, and each test calls `Form.Show()` and then works with its text boxes and buttons. The helper `ClickAnsweringMessages` starts a timer. On each tick the timer loops over `Application.OpenForms` with the loop variable declared `As Form`, and it closes the first open window that `IsNot Form`. It counts each one it closes, so the tests can check how many message boxes a button click raised.

The trouble is in that tick handler. On one line, `Form` is the `System.Windows.Forms.Form` type. On the very next line, `Form` is meant to be the field holding the main window. VB is case-insensitive and lets a member share its name with a type, so whether each use binds to the type or the field depends on the lookup rules in that context. A reader cannot tell at a glance. Depending on how the compiler resolves it, the line may not build at all, or it may compare against something other than the main window. If the main window were ever closed by mistake, every message-box count would be wrong. Even in the best case, the code depends on a subtle rule for something that should be obvious.

The simplest fix is to rename the field to `MainForm`. That name cannot clash with any framework type, and it says what the object is. I considered qualifying the type instead, as `Windows.Forms.Form` in the loop declaration. That would leave `Form` meaning the field everywhere else, but every other file in a WinForms project reads `Form` as the type, so the trap would stay for the next person who writes `As Form` in this class. Writing `Me.Form` at the comparison would work too, but that has the same weakness. Renaming removes the clash at its source.

Every use of the field has to move together. That means the declaration, the `Dispose` call, the comparison in the timer handler, and every test body. The tests use it for `Show`, for the ten text boxes checked in the start-up test, for the focus sequence in the non-numeric test, for `cmd_reset`, `cmdClose` and `cmdOK`, and for the `Controls(box)` lookup in the theory test. The local `nextStart` in the close-and-reopen test is a separate instance and keeps its own name. The loop variable stays declared `As Form`, which now plainly means the framework type. Since the field is private to this class, nothing outside should refer to it, though a quick search of the test project will confirm that.

There are no behaviour changes to worry about. Setup still resets the settings, each test gets a fresh `frmMain` through the field initializer, and disposal is unchanged. The one spot that matters is the identity check in the handler. After the rename, it clearly compares each open window against the instance under test, so only message boxes are closed and counted.

No new test is needed. The existing tests are the check. The generate tests assert that `ClickAnsweringMessages` returns 0 for a valid click and 1 for a bad corner, bad thickness or low slope. They only pass if the handler closes exactly the message boxes and never the main window. Building the project and running the whole class should show the same results as before, with the message-box counts being the part that proves the rename is right.